The install-type detection in the simple install task's data gatherer fails when the target server directory does not exist yet, which is the normal case for a fresh install. A missing directory should be handled gracefully so a first-time install can continue instead of failing.

Right now the gatherer wraps serverDirectory in an IDirectoryWrapper and immediately counts its top-level subdirectories and its files. Only after that does it check installDirectory.Exists. On a fresh machine the directory usually isn't there, so enumerating it most likely throws before the Exists guard is ever reached. The guard exists but does nothing, because the counts run ahead of it. The thresholds (more than 10 directories or more than 14 files meaning InstallType.Upgrade) are only meaningful for a directory that exists anyway.

The simplest fix is to move both counts inside the Exists block. I keep the thresholds and the upgrade decision exactly as they are. I could wrap the enumeration in a try/catch instead, but the code already has the right guard, so ordering is the real cause. Whatever the non-existent branch does afterwards (probably treating it as a fresh install) stays untouched.

A test should mock a directory wrapper whose Exists is false and check that GetDirectories and GetFiles are never called. It should also check that gathering completes without an exception. A second test should use an existing directory above the thresholds and still get InstallType.Upgrade in the stateBag.